Spawning several coin doobers at once means every caller writes its own loop around the doober manager's single-object spawn. The feedback code and the launcher both repeat this, and the feedback code also branches on whether a launcher exists. The manager should spawn a whole batch in one call so callers stay simple.

Today DooberManager.Spawn creates one doober from the Magazine, launches it toward the receiver, records it in doobers and returns the GameObject. DooberLauncher.LaunchDoobers and InGameFeedback.Launch each loop count times around it. InGameFeedback also picks the launcher when the source has one, but the launcher only spawns at its own transform.position, which is the same as spawning at the source's position. So I'll give Spawn a count and have it return the list of spawned objects. LaunchDoobers becomes a single forwarding call, and InGameFeedback can drop the launcher branch and call the manager directly. I'd rather do this than add a second overload, because one entry point keeps registration in doobers in one place.

A count of zero or less simply yields an empty list. InGameFeedback used to skip objects without a CoinDooberBehaviour. I need to check that the component lookup it will use still filters out nulls, and that re-enumerating the result is harmless. While I'm there I'm folding Lifetime into the SecondsAlive field. Any remaining Lifetime references, and probably serialized prefab values, still need a look. A test should check that Spawn with a count returns that many objects, each launched and tracked, so hasDoobers reports true.